Several local variables in the level logic have names that say nothing about what they hold, which makes the code hard to follow. The mouse-click raycast result is called `_out`. The index of the least-populated unit row is called `randInd2`, though it is not random. The enemy found by the nearest-enemy search is called `get`. Maintainers want these renamed so each name states its meaning, with behaviour left exactly as it is. The laser hit position in the tower code has the same problem and should be tidied in the same pass.

In the click handling inside `Level`, the `RaycastHit` is named `_out`. That reads like the `out` keyword, not like a hit result, so I'll call it `hit`. In the unit-row picker, `randInd` starts at a random index and steps in a random direction, wrapping between 0 and 3. Its companion `randInd2` tracks the index with the smallest `unitYCount` seen so far, because it is replaced whenever `unitYCount` at the current index is strictly lower. The picker then increments that count and returns `unitYs` at that index. Calling it `randInd2` suggests a second random draw, so `leastUsedInd` describes it better. In `getNearestEnemy`, the result `get` shadows a common accessor word and hides its meaning, so `nearest` fits next to `nearR`.

This is purely local renaming. All three variables are method locals, so no signatures or callers outside these methods are affected. I could also restructure the row picker, for example by simply scanning for the minimum. However, the random start and direction decide which index wins a tie, so rewriting it would change behaviour. Keeping the loop and only renaming avoids that risk. The strict `>` comparison, the wrap bounds, and the `d < nearR` test all stay exactly as written.

In `Tower`, the `enm` vector holds the eye laser position converted into level space before `getEnemiesInRadius` is called, so I'll rename it `laserPos` for consistency. No new test is strictly needed. If one exists, it should confirm that the row picker still increments and returns the same entry for a given seed. It should also confirm that `getNearestEnemy` still returns null when no enemy is inside the radius.